On Mono, the field window and the paper info tool window that open alongside the Designer stay disabled. They cannot be clicked or used while the Designer dialog is open. On Windows they work normally. They should be usable on Mono too, so the Designer behaves the same on both platforms.

The Designer's Load handler runs InitialSetup, which probably shows the two tool windows, fieldWin and paperInfo. Only after Load does ShowDialog begin its modal loop. On Mono that loop disables every other window already open, and the tool windows are among them, so they end up dead. Enabling them inside Load is useless because the modal loop only starts afterwards. I need code that runs once the loop is already going. Queuing the call with BeginInvoke does that: the message is handled after Load returns and the dialog's loop is pumping.

Setting Enabled = True alone may be a no-op if Mono's form still reports itself as enabled, so I set it to False and then True to force the real window state to refresh. On Windows the windows are already enabled, so the toggle does no harm. I keep the call inside the existing Try. A manual check on Mono should confirm that both tool windows accept clicks while the dialog is open.